On Mono, the images-to-process list, the Messages panel and the Variables panel do not keep rows in the order they were added. Every added row causes the list to be re-sorted, so with more than a few images the processing order, and the order of "Started processing image N of M..." messages, gets scrambled. Large batches also slow down. Rows should stay in insertion order until the user clicks a column header. After that, column sorting should work as it does today. This needs to hold on Mono as well as .NET.

At present the form setup gives _filePathList, _messages and _variables a ListViewColumnSorter through ListViewItemSorter, but sets Sorting to SortOrder.None. The comment says None keeps insertion order and the sorter is only there for the column-click handlers. That holds on .NET. Mono, however, re-sorts the rows on each Add while a sorter is set. The fresh sorter's default comparison then reorders the list as it grows. Two items can happen to stay in order, and the end-to-end test adds only two photos.

The fix is to leave ListViewItemSorter unset at construction. The column-click handlers for _filePathList and _variables currently cast ListViewItemSorter straight to ListViewColumnSorter, so they need two changes. They should create a sorter when none is present, via a null-coalesce, and assign it back before calling Sort. Once a user has clicked a header, later Adds will be re-sorted under Mono, but the list is then meant to be sorted, so that is acceptable. Clearing the sorter after each sort would also preserve order, but it would drop the sort state that ConfigureSort toggles between clicks. _messages seems to have no column-click handler in the code I've checked. That needs a quick look, but dropping its sorter should cost nothing. I also need to update the comment so it explains why the sorter is created lazily.

The end-to-end test should add enough photos to expose the reordering, for example 20, and confirm all of them are output. It should also check that the Messages rows reading "Started processing image i of 20..." appear in sequence from 1 to 20.